The version contract constructors copy a version's parts, but `MinorRevision` goes through an explicit narrowing cast that `MajorRevision` does not. The cast is redundant and hides a type mismatch if one ever appears. Both constructors should copy it plainly, with identical values.

Both constructors copy `Major`, `MajorRevision`, `Minor`, `MinorRevision`, `Revision` and `Build` from the incoming `version`. Only `MinorRevision` is wrapped in a `(short)` cast. The comment about revision 65537 yielding 1 and 1 matches how `System.Version` splits `Revision` into its high and low 16-bit halves, so `version` is probably a `System.Version`. There `MinorRevision` is already a `short`, which makes the cast a no-op. `MajorRevision`, the same kind of value, is assigned without one, so the contract's `MinorRevision` property is probably `short` too. I should confirm that before dropping the cast.

I'm removing the cast rather than adding a matching one to `MajorRevision`. A needless cast would silently truncate if either type changed, while a plain assignment lets the compiler flag the mismatch. No other code should need to change.

A test should build the contract from a version whose revision is 65537 and check that `MajorRevision` and `MinorRevision` are both 1. It should also cover a low half at or above 32768, where the `short` value comes out negative.